When a saved mahjong layout is restored, each tile's stored Name stays unprefixed, while the sprite uses the "BS_ZALVANO_"-prefixed name. Restored tiles should carry the full sprite name in their data, so that later name comparisons and lookups match the sprite.

Right now the restore path copies mahjongData.Name into mahjongClass.MahjongData.Name unchanged. It adds the "BS_ZALVANO_" prefix only in the call to sprite.SetSprite, and the comment there says the stored Name stays unprefixed on purpose. So after a load, the tile's sprite is correct but its data holds the bare name. Other code that compares or looks up tiles by MahjongData.Name probably expects the full sprite name, because that is the form a freshly placed tile would likely have. That needs checking. I'll put the prefix on when assigning Name, pass that stored Name straight to SetSprite, and update the comment. That gives one source of truth, and the sprite and the data can't drift apart.

The edge case is a saved name that already carries the prefix. It would end up doubled, so I need to confirm the save side writes unprefixed names, as the comment claims. A test should load a saved tile and assert that MahjongData.Name equals the prefixed sprite name and that the sprite resolves to it.